The add-in no longer listens to the host's command bars for refresh notifications. The PowerPoint Application interop surface still exposes a CommandBars property, along with the supporting Office Core command-bar interfaces and event types. That leftover interop should go, so the declared COM surface matches only what the add-in uses.

The PowerPoint Application interface declares a CommandBars property at DispId 2007, returning the CommandBars type from the Office Core interop. That type exists only so the add-in can subscribe to OnUpdate, which the host raises when it refreshes its commands, for example after a selection change. We are dropping that dependency, so the property, the _CommandBars and _CommandBarsEvents interfaces, the OnUpdate handler delegate, the event interface and the coclass-style CommandBars interface are all dead weight.

I remove the property declaration and the Core types together, because keeping the property would need the type. Removing a dispatch property from an IDispatch ComImport interface only drops it from the managed view. The calls still go by DispId, so neighbours such as SlideShowWindows (2006) and Path (2008) are unaffected. I still need to search the project for any remaining CommandBars or OnUpdate subscription, probably in the selection-tracking code, and move it to another notification. The check is that the project builds and that selection-driven refresh still works in PowerPoint.